When several bulk signing links are opened, every session fetches and uploads the same document. Each link carries its document number after `autoclose`, but that number is ignored. Each session should fetch, sign and upload its own document, so a bulk run signs every document once.

`SessionConfig` walks the backslash-separated parts of the link. It recognises the runtime-mode prefix and named parameters, but the bare number that follows `autoclose` in a bulk link is never kept. The bulk invoker, `SessionPodpisHInvoker`, then sends a plain `AddInPodpisDaneRequest` with nothing that identifies a document, so the service has no way to tell the sessions apart. I will add a `NrDokumentu` property. It is set when the previous part is `autoclose` and the current part parses as an integer, and it stays 0 otherwise. The number has no prefix of its own, so its position is the only thing that marks it. This check must come before the `IsNamed` branch. I still need to confirm that the loop index never lets `parts[i - 1]` read before the start of the array.

The invoker then switches to the H variants for both the data request and the upload, and passes `Config.NrDokumentu` to each. While there, the Tryb 3 case moves to `SignatureXadesEnvelopedCoSig`. The test should open two bulk links and check the service log to show that each session asked for its own document, 0 and 1. This needs the test service wrapper to record its standard output and offer a `Logged` lookup.